Cloud save sync has several problems. The continuations after sign-in, download and upload run on task threads, so they touch Unity objects off the main thread. Any failed download, not only a missing file, uploads our local save and overwrites a newer one on the server. A first sync for a user with no stored save uploads but never counts as a sync. The upload is ASCII-encoded, so non-ASCII text is lost. What I want: a failed download leaves the stored save as it is, a first upload counts as a completed sync, and all sync follow-up work runs on the main thread. The tests should cover these cases.

Right now `SyncWithUser` has two outcomes. A successful download invokes the callback. Anything else, whether a fault of any kind or a cancellation, falls into the branch that logs "No file on server -> upload" and calls `Upload()`. So a transient error or a local write failure overwrites a newer save on the server with an older one. That branch never invokes the callback, so for a brand-new user the sync button probably stays visible and the sync date probably never moves. Every `ContinueWith` also runs on the thread pool. Logging, file loading and the tree reload therefore happen off Unity's main thread.

My fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to every continuation in the sign-in and sync chain, and in the invite code. I also narrow the upload branch to a `StorageException` with `ErrorObjectNotFound`, invoke the callback after that upload, switch the upload to UTF-8, and return a null Firebase user at once when sign-in yields none. I am not adding a hand-rolled main-thread queue. The scheduler is enough, because the continuations are started from main-thread code.

That choice affects the tests. Continuations posted to the synchronization context only run when frames are pumped. Sleeping alone in the `Click` helper would now use up all 500 tries and fail, so inside the loop it has to run `frames 1` between sleeps.

The test should pin down four things:
- After the error case, no cloud folder gets created.
- The first upload finishes with "Finished uploading" and also hides the button, which shows the sync counted.
- A newer stored save (`Version` 1000) survives a download that fails locally. I force that failure by creating a directory at `tmp/save.json` where the download is written. I probably also have to push `lastSyncDate` back a few hours and reload `SettingsScene` so the sync button is offered again. After the click, the stored version must still be 1000.
- Once that directory is removed, the next sync must replace our save and reload the tree, so the puzzle shows 9 and the sync date is recent. A log handler must also record the thread that writes "File downloaded.", and that thread must be the test's thread.